When auto-align runs out of sync and hits its timeout, the failure message comes from a background thread. The box should appear on the window's UI thread, so it is modal to the app, the progress dialog closes, and the program carries on normally.

Right now ShowMessage calls MessageBox.Show on whichever thread calls it. Work such as auto-align runs off the UI thread, so an error like "Auto-Align Failed" gets shown from that worker thread. The box is then not owned by the application's message loop. It can fail to behave as modal, and it can get stuck behind the progress dialog or tangled up with closing that dialog. The fix is to marshal the call. I take the first form in Application.OpenForms, and if it reports InvokeRequired, I re-enter ShowMessage through window.Invoke and return the typed ResultE. When no form is open, or when the caller is already on the UI thread, the current direct path stays as it is.

I prefer this over making every caller dispatch, because ShowMessage is the single funnel for all messages. A test should run auto-align out of sync with a one-second timeout. It should then check that no visible ProgressDialog remains and that the "Auto-Align Failed" message is seen after "Set Auto-Align Timeout".